Many view model files in the mobile app import namespaces they never use. These stale usings clutter the headers, set off IDE and analyzer warnings, and suggest dependencies that do not exist. The wanted outcome is headers that list only the namespaces each file actually references, with behaviour unchanged.

In this file the header imports MobileViewModels.Enums, MobileViewModels.Requests, Services.ModelHelpers and ViewAbstractions.Interfaces.ViewModels.Repeaters. As far as I can tell the body uses none of them. It relies on MobileViewModels.Services, MobileViewModels.ViewModels, the ViewModels interfaces, the Quabevik helpers, System.Collections.Generic and the static Constant class. The same kind of stale import shows up across the project: ServiceManager, DataManager, ViewModels.Enums, Alerts, Bkm and others. These probably piled up as code moved between namespaces over time.

I only delete usings. Sorting or rewriting the headers would make the change noisier to review. The risk is a type or extension method that quietly resolves through one of these namespaces, so after each deletion the solution must still build with no new warnings. There is no behaviour to test. A clean build of every affected project is the check that matters, and the other touched files get the same treatment.